The view models that load saved filterable-field settings from the DynaFilterableFields collection no longer compile. The error is that an expression tree may not contain a call that uses optional arguments. The project needs to build again, and the saved filter settings must still load for the current user and screen.

The Find lambda is an expression tree that the MongoDB driver translates. Inside it, the screen name comes from GetType().ToString().Split('.').Last(). With one char argument, the compiler probably binds to a Split(char, StringSplitOptions) overload whose second parameter is optional. Expression trees reject calls that use optional arguments, so compilation fails. Passing an explicit array, Split(new[] { '.' }), binds to the params char[] overload, which has no optional parameters. The result is still the short type name.

I could move the name into a local variable outside the lambda, and that may be cleaner. But the explicit array keeps the edit small and keeps the query text the same. The sort order should stay as it is in each file: newest DateTime first, whether written with SortByDescending or with Builders.Sort.Descending. The same pattern appears in at least one other view model, and probably in more, so every occurrence needs a look. A test should check that the right document loads for a given user and screen, and that the newest one wins when several exist.